Several local names in the ingest code say the wrong thing about what they hold. In the metadata-only check, one boolean is called "meaningful token" but is only set for metadata tokens. A dash position is called "rangeParts". In the decision queue builder there are single-letter and misleading loop names. The behaviour is correct. The names should match what the values are, so the logic is easier to read and review.

The title candidate check in LibraryIngestService goes through the tokens and counts those that are in ReleaseMetadataTokens or match LooksLikeMetadataPattern. Both branches set a flag named sawMeaningfulToken. The return requires that flag plus a metadata count equal to tokens.Length. "Meaningful" suggests the opposite of metadata, and the comment above the return says one ordinary word keeps the candidate a title. Together that invites a misreading, so I'm renaming the flag to sawMetadataToken. In LooksLikeMetadataPattern, rangeParts holds the result of IndexOf('-'), which is one index and not parts, so dashIndex describes it better. The conditions stay exactly as they are. The dash must sit after position 0 and before the last character, and both slices must parse as integers. This is purely a rename with no change in behaviour, so existing tests should still pass.

The same cleanup applies in IngestDecisionQueueBuilder. There, c/cItems become cluster/clusterItems, and byToken with its loop variable token becomes byTitle/titleGroup, because the grouping key is NormalizedParsedTitle. Every use has to move together, including the interpolated key, the RemoveAll call and both empty-key checks. Other files probably get similar renames. If tests are wanted, they should pin "Bleach 2004" as a title and "v01 1080p" as metadata, and cover the range cases "12-15", "-5" and "12-".